The level job tests skip the targets ribbon and the win ribbon. They press each ribbon's close handler by hand, so the ribbons' own timers and their setup for normal and boss levels never run. If a ribbon stopped closing itself, or broke on the containers the editor gives it, these tests would still pass. The tests should let each ribbon run on its own, frame by frame, until it goes away, with the ribbons wired the way the prefabs wire them. They should fail if a ribbon hangs around too long.

Right now `Play` presses `LevelEnterWindow.OnEnter`, lets the scene load, then calls `OnClose` on `LevelTargetsRibbon` directly and asserts it is gone. The win path does the same with `LevelWinRibbon.OnClose` once the targets are cheated. The close is forced, so these tests never cover what actually shows and hides a ribbon in the game: its timer running over frames, and its reaction to a normal level versus a boss level. A ribbon that never closed on its own, or that threw while picking a container, would go unnoticed.

I want the ribbons to behave as they do in a build. First they need what the editor gives them. In the setup, next to the `GraphicRaycaster` additions, I add the `LevelTargetsRibbon` component to `lLevel.TargetsRibbon`. I give it a "Normal" container, a "Fox" container, a boss transform under Fox and a title `Text` under Fox. The `LevelWinRibbon` on `lLevel.WinRibbon` gets its Normal and Fox containers. A small static `Child` helper creates a named GameObject parented with `worldPositionStays` false, which keeps the wiring short. I'm assuming these public fields (`ContainerNormal`, `ContainerFox`, `BossFox`, `BossTitleText`) are everything the ribbons touch while showing. That still needs checking against the ribbon classes. If one reads another reference, it will throw a null reference and the test will show it.

Next, I replace the forced close with a loop. `RunWhileShown<T>` first asserts that the view exists, so a ribbon that never appeared can't pass by accident. It then calls `Engine.RunFrame()` until `mHost.Find<T>()` returns null, and settles the host at the end so the game start, or whatever the close triggers, happens on the model side. The loop fails with a message naming the type once it hits 300 frames. That bound is a guard against a hang, not a timing claim. A ribbon's timer is probably a few seconds, and whether 300 frames covers that depends on the frame step `Engine` uses, which I should confirm. I go with frame stepping over advancing a fake clock, because it runs the same coroutine or Update path the game uses and needs no hook into the ribbon's internals.

Some small cleanups come with this. `Enter` returns a `LevelEnterWindow` that I believe no caller uses, since `Play` works through `mHost.Press`. I make it void and still wait for the window with `RunUntil`. I also need to check every call site of `Enter` for a use of the return value. Adding `using UnityEngine` for `Component` and `GameObject` lets the boost test's fully qualified `UnityEngine.Debug.LogException` become just `Debug`. I should make sure no `System.Diagnostics` import makes `Debug` ambiguous. The `using` lines that are visible include `UnityEngine.UI` and `Xunit`, and those are fine.

On edge cases: if the ribbon's timer starts before the scene-loaded call, the loop still works, since it only watches presence. If a ribbon shows in a boss level, the Fox container and title get used, and those now exist. The win flow then calls `OnFinish` by hand as before, because the mega booms' and collect animations still can't run here. I keep that part as it is.

What the tests should now establish is this: after Play, the targets ribbon appears and then removes itself in a bounded number of frames, and the `LevelPresenter` is there afterwards. After all targets are met, the win ribbon appears and closes by itself. Both happen with prefab-like wiring and no direct call to `OnClose`.